The structure-update code for the organization/department catalogue drops and recreates stored procedures. These include sp_EmpdeptInsert, sp_EmpdeptUpdate, sp_EmpdeptSelect, sp_OrgDeptSetupReport and sp_OrgDeptSetupDetailReport. Each "drop if exists" batch carries every drop statement that came before it, so earlier drops run again and the batches keep getting longer. Each batch should run only its own guarded drop. That keeps the SQL predictable and makes any error message point to one procedure.

The method reuses one StringBuilder, sb. It appends an "if exists (select name from sys.procedures where name like '%...%')" guard and a drop for one procedure, executes that, and catches any exception by writing "Error info:" to the console. It then appends the next procedure's block to the same builder. Nothing empties the builder between steps, so each executed batch holds every earlier block followed by the new one. The sp_OrgDeptSetupDetailReport batch ends up repeating all the prior guarded drops. Because of the guards this mostly does no harm, but the text grows and an error in an earlier block can break a later batch.

The fix is to call sb.Clear() just before each new block is appended. That is, after each try/catch that runs the previous block, and before the sp_EmpdeptInsert, sp_EmpdeptUpdate, sp_EmpdeptSelect, sp_OrgDeptSetupReport and sp_OrgDeptSetupDetailReport blocks. I could give each block its own new StringBuilder instead, but Clear fits the existing shape and touches fewer lines. The same missing reset probably exists in other structure files that use this pattern, so they need the same treatment. One thing I leave alone: the LIKE wildcards can match procedures with longer names that share the prefix, for example sp_OrgDeptSetupReport inside sp_OrgDeptSetupReportX. A test should capture the SQL sent for each execute and check that it contains exactly one guard/drop, naming only its own procedure.